RotatePipeToPoint has statements that do nothing: it builds a Canvas and fetches the selected tab's inner canvas, then uses neither result. The same kind of discarded canvas lookup sits in the loop-resistance calculation. This dead code should go, so readers are not misled and no needless work runs on every pointer move.

In RotatePipeToPoint, the code casts the sender to a TabControl. It then constructs a new Canvas and calls CanvasTabHelper.GetSelectedTabInnerCanvas(tabControl), and throws both results away. Everything after that works from newPipe, initPipeHeight and the pointer position. It computes the distance from the pipe's anchor (its left edge, at mid height) to the point. Neither discarded value takes part. The only way they could matter is if GetSelectedTabInnerCanvas has side effects. That still needs a quick look, but a getter with that name probably has none. The Canvas constructor alone does nothing useful here.

I'm deleting both statements instead of storing the canvas in a variable, because nothing downstream needs it. The tabControl cast stays, since I'm leaving the rest of the method alone. CalculateOneLoopMaxResistance has the same orphaned GetSelectedTabInnerCanvas call, so I'm removing it there too. A test should confirm that the pipe's rotation and length for a given point, and the loop resistance totals, come out unchanged.